Asking the ST service for a property's employment checklist fails today: the call throws a not-implemented error. It should return the cluster and property's checklist items, sorted by their checklist code, so screens and reports that list the employment checklist can work.

At present, GetEmploymentCheckList on IST is backed only by a stub in the large service file, and that stub throws NotImplementedException. Any caller gets an exception in place of data. The neighbouring lookups in the smaller ST file, such as GetTerminationReasons and the official document type lookup, already query Records(Of T)() and filter on ClusterCode and PropertyCode. I plan to implement this method next to them in the same way, and to delete the stub so the interface member is implemented only once. The sibling GetEmploymentCheckListItem stub stays as it is for now.

I order the results by CLCode. GetTerminationReasons does not order its results, but a checklist is read in sequence, so a stable order matters. I return an IQueryable, not a list, so callers can still compose further filters. A test should check three things: items from another cluster or property are excluded, the results come back sorted by CLCode, and a property with no items returns an empty sequence rather than throwing.